Some local variables in TextManager have misleading or needless names. In Text.ToString the language index is called `detail`. GetTextString builds its result in a throwaway `txtOutput` variable. Clean these up so the lookup code reads plainly, with no change in behaviour.

In Text.ToString the code casts the Lang value to an int and calls it `detail`. It checks that against m_texts.Count and returns that column or string.Empty. The name hides that it is just the column index, so I'm renaming it `index`. The bounds check stays exactly as it is: a short row still yields an empty string and does not throw. In GetTextString, `txtOutput` starts as string.Empty, is overwritten, and is then returned. I'll return the ToString call directly. The null guard that returns the id stays, and so does the rule that Lang.MAX means currentLanguage.

This is pure renaming and inlining, in step with similar tidying in the callers (CNotification, CUtils). No signatures change, so callers need nothing. Existing tests, if any, should still pass. Worth pinning down: an out-of-range language returns empty, an unknown id returns the id, and MAX resolves to the current language.